The web album upload dialog does not work end to end. The main form cannot log in to the gallery through it or hand it the photos to send. The album tree and the remaining-space text are never filled. Checking photos does not update the count or the Upload button. The watermark box does not enable its options, and the delete menu item does nothing. The upload address is fixed, so the flow cannot be pointed at a local gallery for testing. The goal is a dialog that logs in, lists albums, shows the quota and uploads, with a configurable upload address.

Today the dialog has the pieces that do the sending, such as the per-file upload that posts to the gallery with the session cookies, and the progress callbacks. It lacks everything that gets a user to that point. The login dialog flow in the main form needs to call `LoginAlbum` and read back `LoginName` and `Password`. It also needs to pass the file list through `SetFilenames`, and none of these exist yet. Several handlers are written but not wired to anything: `Timer1_Tick`, `chkWatermark_CheckedChanged` and `meiDelete_Click` have no `Handles` clause, so the count never refreshes, the watermark panel never follows its checkbox, and delete is dead. The simplest fix is to add `Handles` clauses, which needs the designer fields to be `WithEvents`. They probably are, but that needs a check. The delete handler binds to `MenuItem1`, a name whose purpose is unclear, so I'll confirm it is the context menu's delete entry.

For login, I'll store the name and password in properties and post the login command through `GlobalFunction.HTTP_POST_Request` with the dialog's cookie container, so the session travels with the album list, quota and upload requests. I'll return the raw reply and let the caller look for "status=0" and the error codes. That keeps this method free of controls, since the upload thread may call it again.

On load the dialog fills the album tree, refreshes the quota and starts the one-shot timer. Album replies are key=value lines, so a small `ReplyValues` parser splits them on CR or LF and on the first "=". Each album becomes an `Album` in `albumListBoxMatchingArrayList`, and its index is kept in the node's image indexes so a selected node maps back to its album. Parents are attached in a second pass, because a child can come before its parent. An album whose parent is missing or unknown goes to the root. With no albums, the OK button stays disabled and nothing is selected. The quota text goes through `Invoke` because the upload thread also calls it. On load it runs on the form's own thread, which is fine once the handle exists. If the status is not "0", the label is set to an empty string rather than a wrong number.

`SetFilenames` builds items in the column order `ListViewSorter` expects: name, size in KB, dimensions, date, original position, full path. A file that `Image.FromFile` cannot read just gets an empty dimension. Check counts cannot be taken inside `ItemCheck` because the state changes afterwards, so that handler only restarts the timer. For sorting I create a `fileSorter`. Whether it is assigned as `lsvFile.ListViewItemSorter` elsewhere still needs a look, or `Sort()` will not use it. Upload clicks start the progress dialog, and the progress dialog then calls `UploadCheckedFile`. That method copies the logo into memory through a stream before starting a background thread, because the list's path is written with backslashes, which only file streams take on every system.

The upload address comes from the `GalleryUploadURL` app setting. When the setting is missing, it falls back to the current address, so deployed behaviour stays the same. I prefer this to a constructor argument, because a config entry needs no change to how the main form creates the dialog. The login and list requests go through `HTTP_POST_Request`, which probably needs the same kind of override. I'll check that.

A test should run against the stub gallery. It should log in as an account with room, upload a photo larger than the album's 320-pixel limit, and read the progress dialog's final message. It should also repeat the upload with the 100-byte account to pin down how the quota failure is reported.